The recorder engine still offers an "EYESDN" driver type that is being dropped. The connection-merge code still checks directions against the old CallDirection type, which no longer matches the shared driver contract. The engine needs to build cleanly against that contract and keep only the supported recorders.

Right now the driver-selection switch maps "EYESDN" to InnoventifDriver, next to SENSE → RetellDriver and HYPER → SumihiroDriver. We are dropping that recorder, so I'll remove the case and leave the remaining mappings as they are. An unrecognized type then falls through to whatever the switch's default path does. I should check that path handles a stale "EYESDN" setting gracefully. The Settings default is "HYPER", so a fresh install isn't affected.

The connection-update merge copies each field from e.Connection onto the tracked connection only when the field carries real information. The direction guard still compares against CallDirection.Unknown. The shared interface file now defines ConnectionDirection (Empty, Unknown, Inbound, Outbound) alongside ConnectionState, so the guard should use ConnectionDirection.Unknown, matching how State is already checked against ConnectionState.Unknown.

Other code probably still references CallDirection or InnoventifDriver, so both need a project-wide search. A test should confirm that an Unknown direction doesn't overwrite a known one, while Inbound or Outbound does.